The ad cooldown check reads its minimum and maximum times from the reward-video config. Showing ads and handling the server response both use the interstitial config. So interstitial pacing follows the wrong settings. The cooldown gate should use the interstitial limits so that timing stays consistent.

Right now the gate in AdsManager returns AdsType.NOTHING when m_RewardVideoAdsConfig.maxAdsTime minus m_AdsTime is below m_RewardVideoAdsConfig.minAdsTime. The comment beside it admits the mismatch: the limits come from the reward-video config, while shows and the server response use the interstitial config. If the two configs differ, the interstitial cadence is paced by the wrong numbers. That can make ads appear too often or too rarely compared with what the interstitial config intends.

The fix that fits is to read both maxAdsTime and minAdsTime from m_InterstitialAdsConfig. That brings the gate in line with the rest of the flow, instead of switching the show path over to reward-video settings. I also correct the comment. The startup case stays as the comment describes: m_AdsTime starts at 0, so the full maxAdsTime counts as elapsed. I still need to check that m_InterstitialAdsConfig is set before this check first runs. A test should use configs with different values and confirm that the gate follows the interstitial minAdsTime and maxAdsTime.